Service requests for a period come back without a stable order when several share a date. Each report also works out the inclusive end of the period in its own way. The repository and the reports should agree on one period rule and on date-then-order ordering.

Today GetByPeriod stretches a date-only `to` to its last tick by reassigning the parameter, then orders by Date alone. The reports use a different method. They query up to `to.Date` plus one day, pull the rows into memory and filter again with IsInSpan, which treats a date-only `to` as "before the next midnight". That gives the same result as GetByPeriod but is written differently, and the report's GetRequests adds ThenBy OrderIndex where the repository does not. I want one shared helper in Common that returns the inclusive end. I'll use it in the repository, in IsInSpan and in the events and external-requests reports, so the date filter can run in the query.

The repository also needs ThenBy OrderIndex. Then GetRequests can delegate to GetByPeriod instead of duplicating it, and the interface doc should say "oldest first". Edge cases: a `to` exactly at midnight covers that whole day, and a `to` with a time is kept as given. Tests should cover these points:
- A request at the last tick of the `to` day is included.
- A request at the following midnight is excluded.
- Requests with the same date come back in OrderIndex order.